The list of characters the unit-name fields accept is held in a local variable called P1InvalidChars. The name says the reverse of what the list holds. The comment above it and the way it is passed to all five unit-name fields show that these are the permitted characters, not forbidden ones. Anyone reading or changing the unit-name setup can easily misread the list as a blacklist and edit it the wrong way. Please give the list a name that says what it holds and what it is used for. Behaviour must stay exactly the same.

In this constructor, a local List<char> is built from a fixed set of characters: digits, a mixed-case set of letters that a segment display can probably draw, plus '%', '°', '-', '`' and a space. That one list is passed to each of the five F100String instances for unitName1 through unitName5. These read blocks 9 to 13 from bus.F100, all with offset 0, the values 3 and 32, and Normal security on both levels. The comment directly above the list calls these the characters the unit-name fields accept. The variable is named P1InvalidChars, though, which contradicts both the comment and the list's role. The "P1" prefix is also unclear, since nothing nearby ties it to any parameter called P1.

The fix is a rename to unitNameChars. This name says what the list is for and matches the comment, with no claim of valid or invalid beyond what the comment already states. I could also reverse the meaning and supply a real invalid-character list. That would mean changing how F100String interprets the argument, and I have not checked that class in this task. A pure rename carries no behavioural risk. I also considered making the list a static readonly field. That would be a bigger structural change than the problem needs, so the list stays a local built the same way, with the same contents and order.

Nothing else has to change. The variable is local to this constructor and is used only in the five unitName registrations, so every reference is updated together. The character list itself, the block numbers, the offsets, the 3 and 32 arguments, and the security levels all stay as they are. The other variables registered here are untouched, including temperaturMeasureIntervall and samplePerAverage. It is probably worth checking whether F100String names its own parameter in a similarly misleading way, but that belongs to a separate change.

Because this is a rename only, no new behaviour needs a test. If a test already covers unit names, it should keep passing unchanged. That means a name made only of listed characters is accepted, and one containing a character outside the list is handled exactly as before. If no such test exists, a small one that sets unitName1 to a string of permitted characters and then to one with an unlisted letter would pin the current behaviour in place against future edits to the list.